The user data-access methods in this class use vague local names. The stored-procedure outcome is held in a variable called `flag` in `addbbs_user`, `selectbbs_userByEmail`, `UpdateBbs_user` and `UpdateBbs_userByBravenor_dorm`. `UpdateBbs_userByName` reads back the dorm value into a variable called `str`. A reader has to trace each one to the output parameter to learn what it means. The locals should be renamed so each name says what it holds. Behaviour must not change: the same parameters, the same return values and the same connection handling. The goal is easier maintenance, in line with similar renames being made across the other pages.

Three of these methods follow the same pattern. Each declares a `bool flag` and passes it as the initial `Value` of an output `SqlParameter` (`@Result`, of type `SqlDbType.Bit`). It runs the command and casts the parameter's value back into `flag`, then branches on it. `selectbbs_userByEmail` does the same with a data adapter: it fills a `DataSet`, reads the output parameter into `flag`, and returns false when it is false. `UpdateBbs_userByName` starts `str` as an empty string, sends it as the initial value of the `@bravenor_dorm` output parameter, reads it back inside an inner try, and returns it. If the cast throws, it returns an empty string.

The code is correct. The trouble is that `flag` and `str` say nothing about what they hold. In every case the boolean is the stored procedure's `@Result` output, so `result` is the name that matches the parameter it mirrors. The string is the user's dorm, so `dorm` fits. I am keeping the method names as they are, including `UpdateBbs_userByName`, even though that one reads a value rather than updating anything. Renaming a public method would reach into every caller, which goes beyond a local cleanup.

I am choosing a plain rename over restructuring. The methods have obvious duplication and could share a helper that runs a procedure and returns its bit result. Folding them together, though, would touch connection opening and closing, and that is exactly what I want to leave alone. In `addbbs_user` and `UpdateBbs_user` the early `return true` sits inside a try whose finally presumably closes the connection. In `UpdateBbs_userByBravenor_dorm` the check comes after the finally. A rename keeps both orders exactly as they are. The wider refactor can be a separate change.

For edge cases, the rename has to cover every use in each method or the code will not compile. That includes the `Value =` initialiser, the cast assignment and the `if` condition. The initial values also have to stay as they are: `false` in the add and update methods, `true` in the email lookup, and `""` for the dorm. Except in the email lookup, these are the values handed to the output parameters before execution. In `selectbbs_userByEmail` the initial `true` is overwritten before it is read, but I am still leaving it unchanged. The `(bool)` casts on parameter values stay untouched, so any existing behaviour when a procedure leaves the output null also stays the same. The parameter variable names such as `parameter11` and `parameter8` are numbered oddly, but I am leaving them for now.

No other file needs to change for this class, because every renamed identifier is a local variable and callers cannot see it. The pages in the other namespaces are getting the same kind of treatment separately: `strArray` becomes `errTypes`, `set` becomes `dsUser`, `errName` becomes `sql`, and so on. Nothing there depends on these names. I should still build the whole solution to confirm that nothing broke.

A test should pin down behaviour that must not move. That means a successful and a failing `addbbs_user` and `UpdateBbs_user` returning true and false. It means `selectbbs_userByEmail` returning false for an unknown email. It means `UpdateBbs_userByBravenor_dorm` reflecting the procedure's result, and `UpdateBbs_userByName` returning the stored dorm for a user. These need a database with the stored procedures, so running them against a test instance before and after the rename and comparing the results is the practical check. Beyond that, a clean compile is most of the assurance a pure rename needs.